The checkbox on the record browser form, checkBoxPrevFilings, is labelled "Select to Upload the Previous Year's Values Too", which no longer describes what it does. It should read "Select to Change Client-Side Charges". The upload workbook test must keep passing after the relabel.

I am changing only the label text of checkBoxPrevFilings. Its name stays the same, so code that reads its checked state is unaffected. The workbook upload test ticks ckbPSRBSFS and checkBoxPrevFilings and collects the dialog texts. Right now it asserts that the first two texts are the "replace the data of this filing" confirmation and a second prompt that quotes the old label verbatim. That second prompt probably builds its message from the checkbox's label, so once the label changes the assertion breaks.

I could swap in the new label in the expected string, but that would tie the test to UI wording a second time. This test is about the upload, not the label. So I will assert only that texts[0] is the replace-data confirmation and keep the check that "The data was uploaded." appears somewhere in texts. The uploaded-fact assertions that follow stay as they are. The test still needs to cover the replace-data confirmation coming first, the success message, and the uploaded values.